The T1206e print script copies the value from T1206a's Print1206a into T1206_1's Print1206d, a cell that belongs to a different line. The T1206e value is never written to its own cell. It should land in Print1206e so the printed form shows the right figure.

Right now T1206e_Print1206e_Script reads Print1206a from T1206a into a local named Print1206e. It then assigns that value to T1206_1 at Print1206d for the current multiple. The comment even admits that the local's name matches neither the source nor the destination. Because the script is named for Print1206e and the variable is named for Print1206e, the target cell name is almost certainly a copy-paste slip from a sibling script. The fix is to change the destination to "Print1206e". I leave the source cell and the CurrentMultiple handling as they are.

I could instead rename the local to match Print1206d. That would only dress up the bug, and the Print1206d cell would still be overwritten by the wrong script. I'll update the comment to say the local now matches its destination. I should check whether any other script writes Print1206d, because that cell may have only looked populated thanks to this script. A test should run the script and then confirm two things: T1206_1 Print1206e holds the T1206a Print1206a value, and Print1206d is left untouched.